The 3D collection controller is fragile in three places. Changing the pixels-per-3D-unit value throws when no container collection exists yet, although the viewport handler tolerates that case. Adding a container whose realized position is beyond the host's current child count throws instead of placing it. Removing a container leaves its entry in the container-to-visual map, so stale entries build up. The controller should handle all three cases without errors or leftover state.

Today HandlePixelsPer3dUnitChanged iterates CollectionContainers directly, and its own doc comment says it does not check for null first, unlike the viewport handler. If the scale changes before the containers exist, the foreach throws. I want to return early when CollectionContainers is null, which matches the viewport handler, and I'll update the comment so it describes the null skip. Guarding inside the handler is simpler than trying to keep the property from being set early.

When a container is added, it goes into m_refContainersHost.Children at the realized item's Position cast to int. The current comment says this assumes every lower position is already present and that a larger position throws. Containers can probably be realized out of order, so that assumption is weak. I'll cap the index with Math.Min against Children.Count, so an out-of-range position becomes an append. The order is then only approximate when items arrive out of order. I'm choosing not to sort the children on each insert, because that costs more and changes behaviour elsewhere.

On removal the code looks up the visual in m_mapContainersControlsToVisual and unhooks ContainerInterfaceChanged, but it never deletes the map entry. I'll remove the entry right after unsubscribing, inside the same branch, so the removal happens only when the entry exists. Tests should check three things: a scale change with null containers does nothing; inserting at a position larger than the child count appends the child; and after removal the container is gone from the map, so a later add re-subscribes cleanly.